In the cylinder loader's startup, the variable called `next` holds the previous cylinder and the one called `prev` holds the next. The behaviour is right, but the names contradict what they hold and make the name-ordering comment hard to check. Rename them to match their contents without changing what gets loaded or the order.

At start-up the loader loads the current cylinder, then two neighbours. It loads `current.PrevCylinder` at `Quaternion.Euler(-separationAngle, 0, 0)` times the current rotation and `current.NextCylinder` at `+separationAngle`. The results are stored in variables named the opposite way round. The names go into `loadedCylinderNames` as `next`, current, `prev`. Since `next` actually holds the previous cylinder, the list ends up in previous, current, next order, which is what the comment says `LoadCylinder` expects. So the code behaves correctly but reads as if it were wrong. It invites someone to "fix" the order and break it.

I'll swap only the variable names, so `prev` holds `PrevCylinder` and `next` holds `NextCylinder`. I'll also reorder the three `Add` calls so they read prev, current, next. The rotations, the arguments and the resulting list order stay exactly as they are now. I'm not touching `main = current`. A test should load a known world and assert that `loadedCylinderNames` lists the previous, current and next names in that order, both before and after the rename.